Root folder tree nodes are never garbage-collected. Each node subscribes to the static FileSystemWatchers.FileSystemContentChanged event and never unsubscribes, so the static event keeps every node alive after it leaves the tree. Nodes that are no longer used should be collectable, and refresh on an exact path match should keep working for live nodes.

The constructor subscribes an anonymous delegate to the static FileSystemContentChanged event. The delegate captures `this` to compare `changedPath` with `this.Path` and to call `ScheduleRefresh`. Because the event is static and nothing removes the handler, the event's invocation list roots every RootFolderTreeNode ever built, along with whatever each node references. The existing comment says as much. The obvious fix is to unsubscribe when the node goes away, but there is probably no reliable teardown point for a tree node. It also doesn't help that the handler is an anonymous delegate with no stored reference to remove.

So I'll have the closure capture only a WeakReference to the node. On each event it resolves the target and returns early if the node has been collected. Otherwise it does the same exact-path check and calls ScheduleRefresh on the resolved node. The node is read once into a local, so it can't be collected partway through the handler. The delegates themselves still pile up on the static event. Each one is now tiny and does nothing once its node is gone, which is an acceptable cost here. A test should drop every reference to a node, force a collection, and assert that the WeakReference is dead. It should also check that a live node still refreshes on an exact path match and ignores subfolder paths.